Several UI tests build their checking SQL by pasting values straight into the query text. Dates are formatted by hand into quoted strings, and bill codes are wrapped in single quotes. This is fragile: a value containing a quote breaks the query, and the test depends on one date format matching what the database expects. The neighbouring test files are moving their verification queries to bound parameters. The sales-profit and counting-bill search tests should do the same, so that values reach the database as typed parameters and the assertions keep checking the same counts and sums.

Two tests build their checking SQL by concatenation. The cost/price check takes `month`, formats it with `ToString("yyyy-MM-dd")`, wraps it in quotes, and appends it to a shared `lines` fragment. That fragment then feeds three `DatabaseHelper.ExecuteScalar` calls: a count, a sum of `SellAmount * SalePrice`, and a sum of `SellAmount * c.Price`. The counting-bill search test has a local `query` lambda. It clicks search, reads the grid rows, and compares their count with a `count(*)` over `CountingBill`. That count query is built from a hand-formatted first-of-month date plus a caller-supplied `where` string, and one caller pastes `first.BillCode` between quotes.

The other test files are switching to a scalar helper that takes positional `@0`, `@1` placeholders plus a params array. This file should follow them so the tests read the same way and stop depending on string formatting. For the profit test I put `@0` in `lines` and pass `month` itself to each of the three calls. The DateTime then goes in as a typed value instead of a string the server has to parse. `month` is compared with `>=`. Before, only its date part reached the query. It is probably the first of a month at midnight, so passing the full value should give the same filter, but if it carried a time of day the cutoff would move. The unchanged assertions on `rows.Count` and the two sums will show that.

The counting-bill lambda is trickier because its `where` is free text. One option is to keep it as a string and only parameterise the date. That would leave the BillCode caller concatenating. Instead I change the lambda to `Func<string, object, List<CountingBillInfo>>`. The date is always `@0`, and the caller's value is `@1`, so the BillCode check becomes `BillCode = @1` with `first.BillCode` passed in. Callers with no variable part pass `null`. That means the helper gets a parameter the SQL never references. I need to confirm that binding an unused `@1` with a null value is accepted rather than rejected.

Some clauses I leave as literals: `'CK002'`, `'系统管理员'`, `'李业务'`, and `BillStatus = 1`. They are fixed test constants, not values taken from data read earlier in the test, so there is nothing to bind. The same goes for the `DatabaseHelper.ExecuteScalar` lookup of the CK002 warehouse id that feeds `flexComboBox2`. It has no concatenated value, so I can leave it alone. That also means this file probably still needs its DBLibrary import, unlike the sibling file that drops it.

The new helper needs to be reachable from this file's namespace under the name the other tests use. I should check it is shared, not private to one class. I also need it to map positional arguments to `@0`/`@1` in order, and to bind a DateTime the way MySQL expects. The `ifnull` and `concat` used elsewhere suggest MySQL.

No new test is needed; the existing assertions are the pin. The three profit totals must still equal the grid sums. The `Single()` lookup by BillCode must still return `first.ObjectID`. The empty and non-empty expectations for the warehouse, auditor and principal filters must hold unchanged. The row count that drives the double-click must also match, since a wrong count there would pick the wrong row and the BillCode check on the opened form would fail.